When a group of measures is totalled, with included values added and excluded ones such as openings subtracted, there is no single correct way to get that total as a Unit. Totals need to come out consistent, in the group's unit type and precision, so quantities stay trustworthy.

Unit carries a value plus a ratio, unit type, unit list, measure type and fraction precision. Summing several of them currently has to be done by hand at each call site. That risks mixing up the ratio, because each input value is already the real amount. I want one static helper on Unit that takes the included and excluded collections. It skips nulls in both, sums included values minus excluded values, and builds a new Unit with ratio 1m. The unit type, list, measure type and precision come from the first available unit.

I take "first" from the included units, falling back to the excluded ones, because a group made only of openings still needs a type. If both are empty or null, it returns null rather than a zero Unit. Callers must handle that null, and they probably need to be switched over to the helper. Tests should cover null collections, null entries, exclusion-only groups, and that the result's ratio is 1.